Several account screens fail quietly. Submitting a password change with the current password filled in but no new password gives no clear "Password missing" alert, and the current-password prompt has a mistyped message key. A failed login is only logged, with no alert. If the leaders panel is hidden while its first fetch is pending, showing it again should still load the leaderboard. The tests should cover these cases so they don't regress.

In the change-password panel, the handler checks that the current password isn't empty and returns with an alert, but it then goes on with an empty new password. The existing test never reaches that case, because it always fills every field. Its missing-password alert also uses the message key "Alter.PleaseEnterCurrentPassword", which is clearly a typo. I'm fixing that key and adding a matching empty-new-password check that raises the same "Alert.PasswordMissing" title. The login panel's error branch only writes a debug line, so it now also adds an alert through the existing alert panel. That lets tests assert the title and message, not a log string. PrivateTableScript assumes both 0Alert and the top bar exist. I'm guarding the 0Alert lookup and the top bar's use in OnGUI (its lookup already checks for it) so the scene still runs in test setups that leave them out. The leaders panel presumably drops or ignores its fetch when it is deactivated mid-request. That fix lives in another file.

In this test file, the password flow first types only the old password "secret" and submits. It then dismisses a "Password missing" alert and carries on with the wrong-password steps. The stored password must still be unchanged at the end. For the leaderboard, I call SetShow(true) on the LeadersPanel and deactivate its game object before clicking LeadersButton. I then wait until TotalName1 reads "Bob", which pins down that showing the panel again fetches fresh data.